The menu-side test classes each carry their own copy of the same engine setup and teardown: reset the engine, point it at a data folder, reset persistence, and clean the folder and tutorial state afterward. These copies should live in one shared place, so they cannot drift apart.

In GuiAndTutorialTests the constructor resets EngineHost, points DataPath at folder/data and resets the PersistenceManager. Dispose resets the tutorial controller, restores EngineHost.ResourcesPath, resets the engine again and deletes the folder. MenuTests and MenuJobTests run almost the same teardown. They also copy the shipped Resources and build the SGController, and they each define the prefab-description helpers. I am moving all of that into a static MenuScene class that the test classes take in with "using static". That way the calls read the same as before, without a base class and with no change to xUnit's per-test construction.

This class doesn't open the full menu scene. It needs only the fresh-engine part, so I split that out as FreshEngine(dataPath) rather than calling Open. Open would copy Resources, load the shipped texts and build a controller this test never uses. It also keeps its own tutorial reset and arrow cleanup after that call, so the order there stays as it is. For teardown, Close does the same steps in the same order as this Dispose: the tutorial reset, restoring resourcesPath, the engine reset and deleting the folder. Calling it is therefore a safe swap. The tests themselves should pass unchanged.